The check-in coroutine in webCydazoCheckIn crashes when the server reply is malformed. This happens when the reply has no body content or its first pipe-separated field is not a number. It should report failure through nResultCode instead of throwing, so callers can handle a bad response gracefully.

Right now the coroutine splits the response on the body tags and takes token1[1] without checking the length. A reply with no usable body, such as an empty page or one whose tags are missing, leaves token1 with fewer than two entries, and indexing throws. Later, int.Parse(token[0]) throws if the first pipe field is not numeric. In a coroutine these exceptions kill the routine, so nResultCode is never set and whatever waits on it probably hangs or reads a stale value.

I'm guarding both spots. If token1.Length < 2, or TryParse fails on token[0], I set nResultCode to -1 and yield break. I use -1 because a parsed value always gets +1, so 0 from the server becomes 1 (the nickname-returned success case). A -1 result would require the server to send -2, so it is probably a safe failure marker. Callers should still be checked for how they treat negative codes. Tests should cover a body-less reply, a non-numeric first field, and a normal "0|nick" reply that still yields 1.